The menu item controls (the toggle, selection and submenu items and the group separator) are referenced under different namespaces across our menu designer files. This VectorStar calibration menu still points at `GUIMain.SelectionMenuItems`, `GUIMain.SubMenuItems` and `GUIMain`, while other menus use `SolriFen.MenuComponents.Menus`, `SolriFen.MenuComponents.Components`, or bare `SolriFen`. These components now live in `SolriFen.MenuComponents`, and every menu should refer to them there. The goal is for the menus to build and open in the designer against one consistent location, without any change to how the menus look or behave.

The designer-generated `InitializeComponent` in this calibration menu, which sits in `SolriFen.MenuComponents.VectorStarMenus`, builds its items with fully qualified names from an old layout. The toggles are `GUIMain.SelectionMenuItems.ToggleRMenuItem`, the setup entry is `GUIMain.SelectionMenuItems.SelectionRMenuItem`, the submenu entries are `GUIMain.SubMenuItems.SubRMenuItem`, and the group separator is `GUIMain.GroupSeparator`. The private field declarations in the designer region use the same qualified types. The `ToolStripSeparator` instances come from `System.Windows.Forms` and are not part of the problem.

The cause is that the four component types are being gathered into a single namespace, `SolriFen.MenuComponents`. Until then, each menu file pointed at whichever older location it was written against. Sibling menus show at least three other spellings: `SolriFen.MenuComponents.Menus.*`, `SolriFen.MenuComponents.Components.*`, and plain `SolriFen.*`. Once the types sit in one namespace, any stale reference stops compiling. This file's `GUIMain` references are among those stale ones.

Because this is designer code, I want to keep it fully qualified rather than rely on a `using` directive or on resolving the types from the enclosing namespace. `SolriFen.MenuComponents.VectorStarMenus` is nested under `SolriFen.MenuComponents`, so a bare `ToggleRMenuItem` would probably resolve. Still, the designer regenerates this section, and it writes fully qualified names anyway. Matching that format avoids churn the next time someone opens the form. I could also leave a forwarding type or alias under `GUIMain`, but that would preserve the inconsistency this work is meant to remove. So I update both places each name appears: the constructor calls in `InitializeComponent` and the field declarations at the bottom.

Scope matters. Only `ToggleRMenuItem`, `SelectionRMenuItem`, `SubRMenuItem` and `GroupSeparator` are moving. In the extrapolation menu, `NumericRMenuItem` stays in `SolriFen.MenuComponents.Components`, and I must not touch it by mistake. The field names stay the same, including `displayCalStatusBlank` and `hybridCalSel`. Every property assignment and event wiring later in `InitializeComponent` depends on those names, and none of that code needs editing.

The other menu designer files need the same retargeting: the generic calibration menu, the user-defined parameter menu, the extrapolation menu, and the embedding/de-embedding menu. Each file's constructor calls in `InitializeComponent` need updating. Their declarations and any hand-written partial class code probably spell the types the old way too, and that still needs a look. The component source files themselves must declare `namespace SolriFen.MenuComponents`. I also need to check for anything that names these types by string, such as resx entries or serialized designer metadata. If any remaining `GUIMain` type references exist, they will probably show up as build errors.

A clean build of the whole solution is the main check. A mistake here turns into a missing-type error, not a behaviour change. Beyond that, I would open this menu in the Windows Forms designer to confirm it loads without substituting placeholder components. A small runtime check that constructs the menu should assert that the items are instances of the `SolriFen.MenuComponents` types. It should also assert that the item order in `rMenuStrip` is unchanged, which confirms the layout code ran as before.